The rule for how a part's sides are ordered is written twice in CutPlanner. A rotatable part uses the larger side first and then the smaller. A part that cannot rotate keeps its length and width as they are. The edge-fit check uses one copy and the expansion into single instances uses the other. If someone edits one copy and not the other, the fit report could disagree with what the solver actually places. I want a single definition of this rule that both paths use, with no change in behaviour.

Right now the same two ternaries appear in two places. The loop over req.Parts that decides whether everything fits computes big and small, and so does Expand for each CutPartItem. Both use Math.Max and Math.Min when CanRotate is true, and LengthMm and WidthMm unchanged when it is false. Both then pass the result to PartFits. Only Expand has a comment saying that rotation is tracked separately by the genome. Nothing is broken yet. The risk is that the two copies drift apart, and then the edge-fit verdict and the expanded instances would be based on different dimensions.

I'll add a small private static helper that returns a (Big, Small) tuple, and both call sites will deconstruct it. The explanatory comment moves to the helper as its doc summary. I'm not going to fold the positivity check or the PartFits call into the helper. Expand reports its own localized errors for invalid sizes and stops at the first bad part, while the fit loop sets a flag. Mixing those would change control flow, and this change should be a pure refactor. Non-positive sizes still go through the helper without trouble, because it only orders the values and never validates them.

Tests should pin the equivalence. A rotatable part given as width greater than length comes out as (length, width) swapped into big and small. A non-rotatable part keeps its original order even when its width is larger. The edge-fit result and the Expand error for an oversized part should stay exactly as they are now.